The code that reacts to objects being created or deleted names these change kinds inconsistently: some places use Create/Delete, others use Added/Removed. The names should be unified into one consistent past-tense pair, so everyone reads one vocabulary and the existing behaviour stays the same.

In this broker, the switch on objectExistenceEntry.ChangeType matches ObjectChangeType.Create and ObjectChangeType.Delete. On Create it adds an entry to _brokerTable only if ChangedObjectId is not already a key, so each axis keeps a single machine. On Delete it acts only when the id is present, so a repeated delete does nothing. A sibling broker has the same switch. DcLinkRegistrationHelper instead filters on Added and Removed. I am renaming the enum members to Created and Deleted and updating every consumer. I am not keeping old-name aliases next to the new ones, because the mixed vocabulary would remain.

Once the enum changes, every use of the old names has to be updated, and producers of these entries probably need a look too. The rename must not change logic. DcLinkRegistrationHelper should still handle removals before additions. Tests should confirm that a Created entry adds one table entry and that a repeated Created is ignored. A Deleted entry should remove the entry, and a Deleted for an unknown id should be harmless.